The host tool's assemblies now live under the PELTELOR.ElreVia namespace instead of _3S.ElreVia. Our EtherCAT device-editor patch still names the old namespace. As a result, it no longer compiles against the new assemblies and cannot find the ETCNotification class it hooks. It needs to target the renamed types.

Right now this patcher does two things. It imports _3S.ElreVia.DeviceObject. It also resolves its target by calling APEnvironment.HarmonyService.GetTargetClass on "deviceeditorethercat.plugin" with the full name "_3S.ElreVia.Ethercat.ETCNotification". When that lookup returns null, the method just returns. So a stale namespace would not throw. The patch would silently never apply, and that is easy to miss.

The root namespace of the host assemblies changed. I need to update both the using directive and the string literal to PELTELOR.ElreVia. The same rename is going through the other Harmony patches, covering their attribute target names and reflection lookups such as DevDescFilter, so I'm keeping this file consistent with them. I'm not adding a fallback that tries both names, because we build against one version of the host. The plugin name "deviceeditorethercat.plugin" stays as it is. I should search the project for any leftover "_3S." strings. A test should check that ETCNotificationType resolves to a non-null value when the patch is enabled.